Nothing currently checks what happens when a creature's great skill (SkillType 2), which carries a cooldown after use, is picked twice in a row. The expected rule is that it is still chosen while that cooldown runs, and a regression here would go unnoticed.

The battle rule tests already build small scenarios with the Tables and Sides helpers and then inspect BattleMain.BattleMembers. Earlier tests use index 6 for the second side's creature, so 20902 probably lands there. To cover this rule I add a great skill, 29003, to the skill table. I append it to the Skills JSON by trimming the closing bracket and re-closing the array. It gets SkillType 2, a target type, an effect target, a condition and an attack phase, so it should load like the other entries. I then set 20902's Skill0 to reference it. Probably the trailing value in that array is the cooldown, but that still needs a look.

I want to record the intended behaviour, not change how skills are chosen. The test calls ChoiceSkill(2) twice and asserts that the first returned entry is 29003 both times. The second call matters most. It pins down that using the skill once does not block choosing it again while the cooldown runs. A single call would only show that the skill is selectable at all.